Right now the SDK can only talk to a live instrument over IPP/TCP. There is no way to save an SDK project as a .solrerel project file that the desktop program can open. We want a channel that targets a file path, so the same upload and download workflow writes and reads project files rather than needing a connected instrument.

Today this static factory class only builds channels that talk to a device. The TCP method runs in Task.Run, wraps a TcpIppLink in Open with timeouts and a retry count, and returns an IppInstrumentChannel as an InstrumentChannel. Nothing here leads to a file. The file-backed channel type sits in the new Communication.Files namespace. It writes DataSource.padf into a zip and reads it back. Its constructor is internal, so callers need a public way to get one, and it makes sense to put that next to the other factories.

There is no connection to open and no timeouts or retries to apply, so I return the channel directly. I don't wrap it in Task.Run, and I don't cast it to InstrumentChannel, because it exposes only the project operations. The factory just stores the path. Whether the file exists only matters later: upload deletes and recreates it, and download opens the path held in the project info. A test should check that the factory returns a channel bound to the given path, and that upload followed by download round-trips a project.